Some local variables in Player have unclear names: the damage-sound AudioSource is called `sound1`, and the ContactPoint in the collision loop is called `i`, which reads like a loop index. Please rename them to say what they hold, so the code is easier to follow, without changing behaviour.

In Player, when health drops below lastHealth, the code fetches the AudioSource component into a local named `sound1` and plays it if it is not already playing. There is no second sound in that block, so the "1" suffix only suggests a sibling that does not exist. In the collision handler, the loop counter is `t`, while the ContactPoint taken from `contacts[t]` is named `i`. That is backwards from the usual convention and makes `i.normal` look like an index. I'll rename these to `sound` and `contact`. Both are block-scoped locals, so nothing outside the method depends on them.

Enemy has the same kind of problem: it reuses `transform` for Vector3 locals holding a localScale and a position, which shadows the component's `transform` property. I'll give those locals descriptive names too. This is purely a rename. Play, the isPlaying guard, the Ground tag check and the groundNormal assignment keep the same logic, so existing behaviour checks should pass unchanged.